The login test enters the game by invoking the enter-game handler directly by method name. It never taps the button, so it would still pass if the button were unwired or unreachable. Tests should press buttons the way a player does, naming the object by its path, just as the interactive console's click does. Path lookup should behave identically in both places.

Today the login helper calls Call(Find("Login/ControllerServerInfo"), "OnEnterGameBtnClick"). That skips the button and its message wiring and fires the handler itself. The console program is dropping its optional method argument to click and will only do UICamera.Click on the object, so tests should work the same way. I'll add an overload Tap(string path, int frames = 40) that resolves the path and delegates to the existing Tap(GameObject, int). That way the frame count and the UICamera.Click path stay shared. If the path resolves to nothing, I'll throw an ArgumentException that names the path, rather than letting a null reach UICamera.Click and fail somewhere less clear. The login step then taps "Login/ControllerServerInfo/ButtonEnterGame". That child name needs checking against the prefab.

Find is currently written twice, once in this test base and once in the console program, with the same split-on-first-slash logic over Host.Roots. Both copies should call Host.Find, so the console and the tests resolve paths identically. This means Host needs that method, carrying the root-name match and the transform.Find of the rest. Call can stay for the tests that still need it. A test should pin down that entering the game through the real button still brings up MainPageController.Instance within the same wait.